In gabion retaining walls, every near-vertical face (|Ny| > 0.5) gets the wire gabion texture unless it is a back cap. That includes faces of section parts that are not the wall body. Only the wall part itself should get the gabion texture. Other parts should keep their normal texture, so the rendering stays believable.

Inside the face loop, the gabion override currently checks four things: no texture has been chosen yet (doku == DokuYok), the wall type is Gabion, the face is not an ArkaKapak back cap, and |yuz.Ny| > 0.5. If all hold, it assigns DokuGabion. It never looks at which section part (parca) the face belongs to. So a gabion wall's non-wall parts, probably a footing or other section pieces, inherit the wire texture on their steep faces. The cleanest fix is one more condition in the same if: parca.Tur == KesitParcaTuru.Duvar. I'd rather not special-case every non-wall part type, because new part kinds would then quietly get the gabion texture too.

Faces that fail the new check keep whatever doku they had, which may still be DokuYok, so I need to confirm the later fallback handles that. The comment should mention the wall-part restriction. A test should build a gabion wall with a non-wall part and check two things: that part's steep faces do not get DokuGabion, and wall-part faces with |Ny| > 0.5 that are not back caps still do.